On the sale tab, the receipt grid builds its columns straight from the receipt table, so they carry the table's names rather than the cell names the position editor reads (pcount, discount, sum, item_inn). Reading a position from the grid therefore breaks, and internal fields show up as columns. The grid should show only the meaningful fields, with proper headers. The template list should also show the available template types.

Right now grSale is bound to rdt with AutoGenerateColumns left at its default, so every column of rdt becomes a grid column named after its data column. That includes quantity and internal fields like commission_inn, package_code and owner_type. The editing code looks cells up by names such as pcount, so the lookup does not match. I will declare the visible columns in the designer, each with a DataPropertyName pointing at the rdt column and a Name equal to what the editor reads, for example pcount bound to quantity. I will also switch AutoGenerateColumns off before setting DataSource, because otherwise the grid would still add a column for every data column that no declared column covers. Renaming the rdt columns instead would be riskier, since other code probably reads rows by those names and would still need checking.

Init also needs to change. grTemplate currently gets nothing, so I will fill it with a small table of type and name built from the TemplateType values. I will also call newReceipt first, so the receipt exists before the settings and the catalogue load. Probably nothing later should see a stale grid, but that ordering is worth a look. A test should create the form's handle, add a row to rdt, and check that the cells named pcount, discount, sum and item_inn return the bound values.